The fund window's offer-state parsing has no test coverage. We need a test that pins how a "SetDate" update string sets each entry's state, payout ratio and recharge-limit text, so later changes to that parsing cannot silently break what players see.

The only fund test today opens the connection, enters the scene and checks that an IconTalk foundation message leads to `win.D[0]` becoming active. Nothing checks what `JiJin` does with the underscore- and hash-separated string delivered through `UpdateAfWindow("基金", "", "SetDate", ...)`. That string carries, per entry, a state letter, two amounts, a key and an optional limit. I only need a new test. It does not touch existing code, so I am pinning down current behaviour rather than changing it.

I'll feed three entries and check several things. First, which of `D` and `E` is shown per index. Second, the ratio labels: 300/1000 must read "3倍" and 200/500 "2倍", so the ratio is probably truncated to a whole number, not rounded. Third, the `limit0` label reads "累计充值50元" when a limit is given, and `limit1` is empty when the limit is missing. The third entry, "E_1_2?", has an odd trailing "?", and its meaning is unclear. I'll assert that `mLab[6]` and `BTMsg[2]` stay empty for it. I'll also look again at how the parser treats that input.